In the live-process handler, the set-piece branch path (branch_type 2) reads the branch count into a local called `num`. The name is vague and reads poorly next to `round` and `branch`, so it is easy to confuse with other counters in these long handlers. Rename it so the code plainly says it holds the branch number passed to `AddBranch`. Behaviour must not change.

In both places that handle a set-piece branch (branch_type equal to 2), the code takes `res.branch_num.Value` when `branch_numSpecified` is set and 0 otherwise. It stores that in a local named `num` and passes it as the last argument to `chessData.AddBranch(round, ref branch, 2, num)`. The first site then also updates `LiveView.Instance` when the view exists and is not paused. The second site only adds the branch. The name `num` says nothing about what the value is, and these handlers are long switch blocks, so a generic name is easy to misread or to collide with later. I'm renaming it to `branchNum` to match the proto field it comes from.

This is a pure rename. The ternary, the fallback to 0 and the `AddBranch` call stay the same, apart from the argument's name. Both sites get the same name so the duplicated blocks stay in step. I also checked whether some helper could remove the duplication, but the two blocks differ in their follow-up logic, and that is beyond this rename. The local is scoped to its `else if` block, so the new name cannot clash with locals in sibling blocks. A compile is the main check. Any existing test around branch insertion should still see the same branch count, including 0 when `branch_num` is absent.